When the PST-to-MBOX conversion fails partway through a folder, the backup leaves files open. The .mbox writer and the temporary .pst stay locked for as long as the process runs. Later cleanup or retries on that folder can then fail, and leftover handles pile up. This happens in both places where a folder's .pst is turned into an .mbox. The resources should always be released, whether or not the conversion throws. The successful path should behave exactly as it does now.

In both conversion spots the code creates an MboxrdStorageWriter for the .mbox file and opens the .pst with PersonalStorage.FromFile. It then calls MailboxConverter.ConvertPersonalStorageToMbox. After that it disposes the storage, deletes the .pst, disposes the writer, and increments global_var.fldrCount. If the conversion throws, none of the Dispose calls run, so both file handles leak. The same is true if the .pst cannot be opened after the writer was created. Whatever catches the exception higher up probably cannot delete or reopen those files while they are held.

I want nested using blocks, with the writer on the outside and the PersonalStorage on the inside wrapping only the conversion call. A single try/finally with two null-checked Dispose calls would also work, but nested usings state the ownership more clearly. The order matters. The .pst has to be closed before File.Delete runs, or the delete fails on a locked file. So the delete goes after the inner using ends and inside the writer's block. That matches the current order: storage disposed, file deleted, writer disposed.

On failure the .pst is not deleted, the same as today. That leaves it in place for inspection or a retry. The fldrCount increment stays where it is, so it still runs only on success. I am making the identical edit in both blocks and adding a short comment. A test should force the conversion to throw, for example with a corrupt .pst. It should then check that both the .mbox and the .pst can be opened for exclusive access or deleted afterwards. A second test should check that on success the .pst is gone and the .mbox exists.